When the server config points NewIapGiftId at a gift that has no row in the IapGift table, opening the direct-purchase window (UI 854) throws. Clicking its Tips button throws too. The window should still open with an empty gift grid and a working buy-all button. Tips should do nothing, and Close should still close the window, so a config mismatch cannot break the shop UI.

On opening, the window reads IapGiftId from ServerCfg.NewIapGiftId and looks up m_Tab_IapGift. It then calls m_Tab_IapGift.IapId right away to fetch m_Tab_IapGiftUI, and uses PicTitle and PicSlogan from that. When the gift row is missing, GetDataById probably returns null, so the first dereference throws. SetBuyAllState and the award setup after it never run. TipsBtnOnClick has the same weakness: it reads m_Tab_IapGiftUI.Help with no check. After a failed lookup, that field probably stays null, or it may hold an earlier value, which still needs a look.

I want to guard the lookup locally rather than abort the whole setup. I wrap only the UI-row fetch and the two sprite calls in a null check on m_Tab_IapGift, so SetBuyAllState and the rest still run. In TipsBtnOnClick I return early when m_Tab_IapGiftUI is null, after the click sound plays. I don't guard against the UI row itself being missing while the gift row exists; that stays as it is. Code further down that uses m_Tab_IapGift, such as award filling, should get a look. A test should open UI 854 with an unmatched id and check three things: no grid items appear, the buy-all price label still shows, and Tips raises no exception. It should also check that Close removes the window.